Cloning a physics shape hands back a value that every caller has to cast back to a shape before it can be stored on a fixture definition. In this file's box-splitting and attach code that means redundant-looking casts on each `Clone()` call. I want shape cloning to return a shape directly, so call sites read cleanly and a wrong type is caught at compile time rather than at runtime.

Three places clone a polygon and assign the copy to a fixture definition's `shape`: the first and second rectangle pieces built from `poly`, and the attach fixture built from `decidePoly`. Each wraps the result in `(Shape)`, which probably means `Clone()` currently returns `object` in the ICloneable style. Once `Clone()` returns `Shape` (that change is in the shape classes, along with any overrides), these casts are redundant, and I drop them so the code states the real type. At runtime nothing differs: the cast was only a reference conversion.

I keep the `(PolygonShape)` casts that follow, because `fixDef.shape` is typed as `Shape` and the code still needs the polygon view to set `_vertexCount`, call `SetAsBox`, and walk the vertices. Having `Clone()` return `PolygonShape` from the polygon class would need covariant return types, which the language version here probably doesn't support, so returning the base type is the practical choice. Any other caller that still casts the clone should get a look. A test should show that the cloned fixtures still come out as independent polygon copies with the expected box sizes and vertex counts.